The car message kinds carried by CarUIUpdateMessage go by different names in different controls and senders, so the same "add a car" or "update a car" intent is spelled several ways. I want one consistent vocabulary, so every control matches the same kinds the senders actually enqueue.

In this scoreboard, HandleCarUIUpdateMessage switches on aMessage.CarMessageType. It matches CarCreated to add a car, skipping any car whose ID is already in myList.OriginalList. It matches CarDeleted together with CarOptionsUpdated to walk the list and copy fields such as CarColor. Other consumers spell the same intent differently: AddNew, Update and CarUpdate on the receiving side, and NORMAL and UpdateCar at the send sites. PositionUIUpdateMessage.PositionType has the same problem, with Normal, Class and InClass. The enum is probably being settled on Add and OnlyUpdate, plus an options-only variant, so every control has to use those names.

I'm only renaming, not restructuring. CarCreated becomes Add and CarOptionsUpdated becomes OnlyUpdateCarOptions. CarDeleted keeps its name and stays grouped in the same case, so branch behaviour is unchanged. Every other reference to the old member names across the project still needs a look, or the build breaks. A test should confirm that an Add message for an existing ID adds no duplicate, and that the options-update kind still refreshes colour.